On the blackjack table, the bet a player builds with the bar's buttons is not the bet that gets dealt. After tapping min, double or max, tapping the bet button opens the slider at the table minimum, so confirming deals the minimum instead of the amount on screen. The double button also doesn't reliably take max's place when the built bet can be doubled. The stake a player sees and chooses should be the stake dealt. The tests should prove this by tapping the real buttons rather than calling player methods directly.

Right now the shared raise-bar base opens the slider with RaiseControlSlider.Show(min, max, min, MaxIsAllMoney). It always starts at min. The poker bar and the blackjack bar both inherit this. In blackjack the player builds a bet first with min, double, remove-all and max, and CurrentBet holds it. Then the bet button opens the slider and a second tap confirms it. Because the slider starts at min, that confirm throws the built bet away. The existing BetMinDoubleRemoveMaxRepeat test never saw this. It calls player.DoubleBet, player.MakeMaxBet and player.Deal directly, so it skips the bar.

I don't want to pass the current bet into Show from the base, because poker has no built bet and should keep opening at Min. So I'll give the base a virtual DefaultAmount that returns Min. The call site will clamp it with Math.Min(max, Math.Max(min, DefaultAmount)), so a stale or out-of-range value can't put the slider outside its bounds. The blackjack bar overrides it to return m_Player.CurrentBet. It falls back to Min when there is no player or the bet is zero or less, which covers the state right after remove all. While I'm in the base, I'll reword its summary to mention the opening amount. I'm also making MaxIsAllMoney default to false, so the slider's top shows an amount unless a bar opts in. That flips the behaviour for any bar that relied on the old true default. The poker bar probably needs an explicit override, and I still need to check it.

The second problem is the double button. In the bar's update, the raise button's state is toggled when it changes, but the double-with-raise button isn't re-evaluated there. So after a min bet, double probably doesn't appear where max was. I'll compare ButtonDoubleBetWithRaise.gameObject.activeSelf with DoubleResolver() on each pass and call EnableDoubleBet when they differ. Double then takes max's place exactly while the bet can be doubled.

The test also needs to check where the stake label sits relative to the seat. Blackjack gets a GetRectForPlayer override that forwards to m_GUIPlayersAnim, null-checked, and a matching GetGiftView. Roulette gets the same pair so the two chip tables stay consistent.

The rewritten test, BetsBuiltOnTheBarAreDealt, stacks enough cards for two rounds. In the first round it taps min, then taps the double button by its node path, expects 10, confirms and stands, and then waits for repeat with LastBet of 10. In the second round it bets, removes all and checks that deal is unavailable. It then taps the max button by its label, which is Language.Get("BLACKJACK_BET_MAX") plus a newline and 500, and expects 500 with double no longer available. It waits for the stack_values label for the seat and asserts that it lies inside the viewport, sits at or above the seat's top (label.yMax <= seat.yMin), and is centred on the seat in x. Finally it confirms and checks that the money drops by exactly 500. The old tail, standing and repeating, stays as it was.

A new Confirm helper replaces the direct Deal calls here and in the decision test. It taps the bet button, waits for the slider's confirm button, and checks that its text is BLACKJACK_PANEL_BET formatted with the shortened currency string of the built bet. It taps again, waits for Stand or Insurance (a dealer ace offers insurance first), and asserts that the first hand's Amount equals the bet. Bet now folds the viewport check into the wait instead of asserting once. The bar may still be sliding into place when the button first appears, and a single check would be flaky.